When the BELLENO500 program is cancelled, its cleanup closes the open files, but one file is missed: the one whose control block sits at offset 49632 in working storage. The current code simply leaves that block as it is. The file then stays open after cancel. Its handle and buffers are never released, and a later run of the program may find the file still open or its state unflushed. Cancel should close this file the same way it closes the files around it.

The cancel path goes through file control blocks in _MF_WSBLOCK one after another. For each block it checks the byte seven past the block start against 128. If that byte is below 128, it sets an opcode pair to 250 and 128, then calls EXTFH on a cached MFFH handler that it loads lazily into an _MF_CIPTR_n field. The block at 49416 closes through the opcode at 49484. The block at 49848 is checked through byte 49855. Between those two sits the block at 49632, and a comment says outright that it gets no close and stays as is. That is the gap.

I'll add a matching close step for 49632 between those two. It checks _MF_WSBLOCK[49639], writes 250 and 128 into the two bytes at 49700, and passes a 216-byte reference at 49632. That matches the spacing the 49416 block uses, where its opcode sits 68 bytes past the block start. I still need to confirm that 49700 really is the opcode area for this file's block. Each existing close keeps its own handler field, so I'll add _MF_CIPTR_12 next to _MF_CIPTR_11 and keep the same null-check-then-Control.Load pattern. Reusing another slot would work too, but it would break the one-field-per-file convention and make the code harder to follow. The stale comment should shrink to describe only the 49848 check.

For edge cases, if the file was never opened, its status byte is probably 128 or above, so the guard skips the call the same way the other blocks do. A test should open this file, cancel the program, and check that the file is closed and flushed. It should also check that cancelling when the file was never opened doesn't fail.